For boiler types other than the special compared type, a net heat input of exactly 2,000,000 matches none of the tube-sizing ranges. It drops into the fallback branch and gets the wrong tube sizing. It should get the 3-inch tube settings used above that value.

Tube OD, thickness and related assumptions are picked by a chain of conditions on `HeatLoad.NetHeatInput`. Each condition only applies when the trimmed, upper-cased `Input.BoilerType` differs from `b.f.윊()`, whose value is unclear from its name. The bands are below 1,200,000 for 2 inches and below 2,000,000 for 2.5 inches. The 3-inch branch tests `> 2000000` strictly. The existing comment even admits that exactly 2,000,000 matches nothing and falls to the last branch. That is a boundary gap, not an intended band.

The smallest fix is to make the 3-inch test `>= 2000000`. That closes the gap without touching the lower bands. Moving the boundary into the 2.5-inch band would also close it, but the comment frames the top band as starting at 2,000,000. The comment needs rewording to match. A test should pin a non-matching boiler type at exactly 2,000,000 and check `TubeOD` is 3 × 25.4 and `TubeThk` is 3.25. It should also check that values just below stay in the 2.5-inch band, and that the matching boiler type still goes its own way.